CompressedStream does not support PPMd. Creating one with CompressionMethod.PPMd for reading or writing throws NotSupportedException, even though a managed PPMd compressor already exists and a second part of the library can write PPMd zip data. Users want to read PPMd zip data through CompressedStream, whether it came from that compressor or elsewhere. They also want to write PPMd through CompressedStream at any CompressionLevel and get a stream that reads back to the same bytes. Data that follows the compressed payload should be reported through RemainingOffset, as with the other methods.

Right now the compressor and decompressor factories behind CompressedStream handle only the ZLib-family methods, Deflated among them. Every other method falls to the default branch, which throws NotSupportedException with a "Compressing with ..." or "Decompressing the ..." message. So PPMd cannot go through the stream at all, even though ManagedPPMdCompressor and ManagedPPMdDecompressor exist. The need is to route PPMd to those classes.

The PPMd zip format starts with a small header that records the model order, allocator size and restoration method. On the compress side I plan to derive the parameters from m_level with ManagedPPMdCompressor.ComputePPMdOptions. I then build the compressor and write the header straight to m_innerStream with WritePPMdZipHeader before handing the compressor back. Writing the header at the stream layer keeps the compressor emitting only the payload. That matches how callers who drive it chunk by chunk already frame it. On the decompress side a parameterless ManagedPPMdDecompressor should be enough, presumably because it reads the header itself. That is worth checking rather than assuming.

The tests need to cover both directions. For reading, I compress 600000 bytes in 100000-byte chunks straight through ManagedPPMdCompressor, with the final flag set on the last chunk. I cover three parameter sets: allocator sizes 50, 1 and 2, model orders 8, 16 and 6, and one each of Restart, CutOff and Freeze. The extremes matter because a tiny allocator forces restoration often. I then append three trailing bytes and check that the data comes back and that RemainingOffset is -3. That pins down end-of-stream detection. For writing, I use Lowest and Highest levels and split the input across two Write calls with Transient set.

The writing test also decodes the first two bytes of output and checks them against ComputePPMdOptions. The low nibble of byte 0 should equal modelOrder - 1. Allocator size - 1 should equal the high nibble of byte 0 combined with the low nibble of byte 1 shifted left by four. This confirms the header is written at the start, and not after any payload. Finally the output must read back to the original 100000 bytes.